The pallet detail page ("Arrivo da cliente") no longer builds cleanly. Its partial declarations clash, and some type names have become ambiguous. It should compile again and stay reachable through Shell navigation, with IDMandante and DateRif still passed as query parameters.

The page is now split between this partial file and a second one that builds the UI in code. Both parts carry XamlCompilation and the two QueryProperty attributes for IDMandante and DateRif. On a single partial class that probably gives a duplicate-attribute error, or at least registers each query property twice. I am keeping the attributes only here, next to the query properties, and clearing them from the code-built part. I am also dropping the StandardMenu.Services and IMSCoreLib.Messages usings. They are probably unused, and they may bring in names that clash with DalraRel. The related files qualify PrintersModelResponse and EN_DOC_TYPE for the same reason.

I am adding a public route constant based on nameof. That way, the route registration and its callers share one string and do not repeat a literal. Where the route is registered still needs a look. A test should navigate with IDMandante and DateRif in the query and check that both reach the page. It should also cover non-numeric text, which the binder now turns into 0.